The index comparison colour scheme takes four colour texts: level‑one fore and back, then level‑two fore and back. Nothing pins down that each text lands in its own property, or that hex codes, colour names and an empty text (meaning no colour) are all read correctly.

The scheme class in GcZjZbApp.AnalyzeReport.Forms exposes Level1ForeColor, Level1BackColor, Level2ForeColor and Level2BackColor. I am giving it one private ConvertToColor helper that wraps ColorTranslator.FromHtml. FromHtml already accepts "#RRGGBB" and known colour names, and it returns Color.Empty for an empty string, so I don't need a hand‑written parser. I still need to check that every one of the four properties probably reads its text through that single helper. I also want a test that fixes which constructor argument feeds which property, so a swapped pair cannot slip through unnoticed.

In the test I pass a distinct value in each position: red hex, green hex, the name "Blue", and an empty text. I compare by ToArgb rather than by Color equality. A colour parsed from hex is not a named colour, so Equals against a named Color would fail even when the channels match. The empty fourth argument should give a Level2BackColor whose IsEmpty is true. That pins the "no colour" case separately from black or transparent.